Switching back to the Config tab before any device is connected can fail, because Config pushes rates and RF LO into the Receive, Transmit and ObsRx Data views before those views have built their controls. Those views should only take up the Tone Parameters' Fs and LO once the device has actually been programmed.

UpdateFrequencyInfo_AllViews sets taliseVariables.RxloFreq and TxloFreq from RfLo_MHz. Then, unless a script is being recorded, it also calls UpdateFrequencyInfo_AllViews on the three data views. This method probably runs on ordinary Config activity, such as a tab switch or an LO edit, so the data views get refreshed long before a connection. At that point they have no controls yet. The recording guard on replaceText.ProgramDevice shows that the push was always meant to follow real programming, but it is tied to the wrong event.

So the Config method keeps only the variable assignment. I move the data-view refresh into the programming path. After RunSequence passes and DeviceProgrammed is set, each view already gets Update(this), and I call UpdateFrequencyInfo_AllViews right after it, still null-safe on the view lookup. A failed program leaves the views untouched. The UI test should select another tab and then Config again before connecting, and it should confirm no error is raised.